The SSO configuration entity declares several fields as non-nullable strings with no default, yet they are genuinely optional and often null: Notes, ContactEmail, LdapServer and UpnSuffix. With nullable reference types enabled, this misstates the contract and hides null-handling bugs. These fields should be typed as optional so that callers are warned to handle a missing value.

Today Notes, ContactEmail, LdapServer and UpnSuffix are plain string properties with no initializer, so nothing stops them from being null, and the comments confirm null is a real state. UpnSuffix being null means the username is sent as typed. ContactEmail is required only before the "Use SSO" toggle can be enabled, so it can be absent before then. LdapServer only matters when SsoType is "Ldap". The neighbouring fields, such as OrganizationName, CloudType and EmailDomains, default to string.Empty instead. I could do the same here, but that would erase the distinction between "not set" and "empty", which UpnSuffix relies on. So I mark these four as nullable and keep the empty-string defaults where they already exist.

Making them nullable will probably raise nullable warnings at call sites that dereference them. Likely places are LDAP bind code that builds "username@suffix", the toggle validation for ContactEmail, and mapping to and from DTOs or EF entities. All of these need a look and explicit null checks. Tests should check two things. A null UpnSuffix leaves the username unchanged. Enabling SSO without a ContactEmail is still rejected.